Across the toolbar commands, the variable that holds the rows returned by GetActivatedRows has a different name in each place: acties, SRows, grid, ActivatedRowView. That makes the near-identical handlers harder to read and compare. The result of GetActivatedRows should carry one consistent name everywhere. Every command must behave exactly as it does today: same checks, same messages, same saves.

In this class, Tool_CopyFADir and Tool_CustomSendNext both store GetActivatedRows() in a local called acties. Tool_CopyFADir shows "未选定记录" and returns when the count is at most zero, then loops over each row to look up FADirBase by FADirID. Tool_CustomSendNext returns silently on an empty selection, calls EndEdit, passes the rows to UtilTool.CustomSendNextRole, and only on a true result calls Engineer.ReputAll and shows "办理成功！". The name acties is unclear, and sibling handlers in other classes use SRows, grid or ActivatedRowView for the same thing. So I am settling on rows everywhere and renaming each of those locals.

This is a pure rename inside method bodies. I keep every bound exactly as written: this file tests Count <= 0, the FADir handler tests Count < 1, and I do not unify those because that would count as a behaviour change. I also keep the message strings and the order of EndEdit, the role check and the refresh unchanged. Since only locals change, callers and overrides are unaffected. No new test is needed beyond confirming that the build succeeds and that the existing behaviour stays the same: an empty selection still returns, and a refused role check still shows no message.